The annotation placement command is full of casts that add nothing. The canvas is cast to Control before every getSize, pointToScreen, getWidth, getHeight, invalidate and setCursor call. The annotation is cast to AbstractAnnotation just to read its anchor point and extents. Drawing views and sheets are cast to IDraftingComponent before being handed to the mediator. The session is cast to IDrawingSessionReplicated. The static types already provide these members, so the casts only hide intent and make the code harder to read and maintain. Please remove them without changing behaviour, in line with the same cleanup in related drawing commands.

Today this command leans on explicit casts almost everywhere it touches the canvas, the annotation, the session or an annotation owner. Measuring the canvas, converting points to screen coordinates, computing the canvas centre for the default position, invalidating after a preview update and setting the cursor all go through a cast of the active canvas to Control. Reading the anchor point and the extents without leader casts the annotation to AbstractAnnotation. Several branches cast the drawing view of a projected segment, FHL silhouette edge or view edge owner to IDraftingComponent before passing it to setAnnotationOwner. The active drawing sheet gets the same cast. Setting the annotation owner on the session casts it to IDrawingSessionReplicated.

These casts are probably redundant. The declared return types of getActiveCanvas, the canvas field, mediator.getAnnotation, the various getDrawingView and getView calls, and getContext().getSession() likely already expose the members being called, or already convert to the parameter type. The sibling commands being cleaned up alongside this one show the same pattern. The canvas there is called directly for getClientRect, getWidth, getHeight and invalidate. The session is called directly for addGeneralTable. Container and iterator casts on jgl sequences are dropped too. That suggests the types already declare what is needed and the casts are leftovers.

The tempting alternative is to keep the casts and just tidy formatting, or to introduce local variables of the cast type. Neither helps. A redundant cast still hides that the static type is already sufficient. If the declared type ever widened, a cast would turn a compile-time failure into a runtime InvalidCastException. Dropping the cast means the compiler checks the call against the real type, which is the safer default. I keep casts that still do real work. The Leader cast on getLeaders().front() stays because front() returns a general element. The type checks and casts on current in the owner-selection branches stay because they narrow from a general selection.

For edge cases, I need to confirm for each call site that the removed cast was not selecting a different overload or an explicitly implemented interface member. For setAnnotationOwner this means checking that the owner parameter accepts what getDrawingView, getView and getActiveDrawingSheet return. There should not be a second overload that now binds differently. The ternary passed to the session's setAnnotationOwner mixes viewUnderCursor with mediator.getAnnotationOwner(), so both branches must still unify to a type the session method accepts. If Control's invalidate or setCursor were reached only through an explicit interface implementation, removing the cast would change which method runs. That still needs a look, though the sibling commands calling canvas.invalidate() directly suggests it is fine.

Nothing outside this file should need to change for this command. The other commands get the matching cleanup independently. If any removal fails to compile, the casts at that site were not redundant and should stay, or the declared type needs attention separately.

Since behaviour should not change, a test should pin down what the casts touched. Starting an edit should still move the cursor to the anchor point or the leader's to-point on screen. The default position should still be the plane point under the canvas centre. The arrow-head hit box should still scale with the viewport-to-pixel ratio. The annotation owner should be resolved the same way for projected segments, silhouette edges, view edges, views and the fallback to the active sheet. The session should receive that owner, or the view under the cursor when none is set. Previews should still invalidate the canvas after an update, reposition or clear.